The KC112 test case offers Rrc and RrcEpcNas as signaling protocols in both its normal and R&D loops. The intended pair is LPP and RRC with EPC NAS. Across the LBS test packages, loops that currently offer plain RRC should offer LPP instead, so that the right protocol gets exercised.

Right now the SignalingProtocolType loop in this KC112 test case filters to Rrc or RrcEpcNas. The Rnd filter repeats the same two values, so neither the normal nor the R&D view can ever reach Lpp. The comment above it also names RRC. The mistake is the plain Rrc value, which should be Lpp. RrcEpcNas stays as it is, and the comment has to say LPP so it matches the code.

I keep the structure of both filters unchanged and only swap the value, because the R&D view is meant to mirror the normal view. Opening Rnd to all values would break that. The same swap is needed in the sibling KC111, KC112, KN401, KN402 and KN503 test cases, including the one that pairs Rrc with RrcLpp. Several of their comments say the protocol matches SignalingTransport in the settings. I will probably drop that claim unless the settings are also checked. A test should confirm that the offered values are exactly Lpp and RrcEpcNas in both views.